Across the combat and data scripts, local variables carry generic names such as temp_Float, a, _x, helperList and myMiss, which hide what each value means. Rename them so every local says what it holds (damage bonus, gold, experience, excess, rank, cost). The goal is readability, with no change in gameplay.

In the ShiXueYiJi skill, when the blood-sacrifice branch fires, the hero loses Rank * 1 blood. Then a bonus is computed as Attack * skill Rank * 0.002f, and the boss is hit for the rounded sum of Attack and that bonus. The bonus is stored in temp_Float, which is the same name used elsewhere for experience and for an attack reduction, so a reader cannot tell what it holds. I am renaming it to harm_Add, which says it is extra damage added on top of base attack. I keep the arithmetic, the rounding and the Combat_Defend call exactly as they are. Only the identifier changes.

The same pass runs across the other scripts: a becomes gold, _x becomes excess, helperList becomes helperRank, costList becomes cost, and so on. Each of these is a local inside one method, so no callers have to change. A test should simply confirm that the damage dealt for a given Attack and Rank is the same as before.